When any action in our API controllers fails, the error response currently carries the caught exception object as its body. This dashboard controller (remove dashboard, privileges, widget list, layout, default settings, default dashboard, export logging) works that way, and so do the product, job queue, help file and comment controllers. Clients get internal details they should never see or rely on. Failures should still be logged in full, but callers should get a plain 500 with no exception body.

Every action here wraps its work in try/catch. The catch calls Log.Error with the action name and the exception, then returns StatusCode(500, ex). That overload builds an ObjectResult, so the framework serializes the whole exception into the response: message, stack trace and inner exceptions. Serializing an Exception is probably also fragile, since some of its members may not serialize cleanly. The cause is simply that overload choice, repeated in every catch block.

I could return a generic message string or a ProblemDetails body, or move handling into a shared filter or middleware. But the aim is just to stop sending the exception while keeping the status code and logging as they are, and the same pattern appears in several controllers. So I'll switch each catch to StatusCode(500), which yields a body-less StatusCodeResult. In the help file controller I'll use StatusCode(StatusCodes.Status500InternalServerError) to keep its existing constant. The Log.Error calls stay the same, so the diagnostic detail still reaches the logs. The success paths are not touched. Client code that reads the error body will now find it empty and probably needs a look. Comments in the comment management controllers that describe the 500 as carrying the exception must be reworded to say it is a bare 500.

A test should force a manager call to throw and then assert two things. The result should be a StatusCodeResult, not an ObjectResult, with StatusCode 500. The error should also still be logged. I'll cover at least one async action, such as RecordLogActionExportAsync, and one synchronous action.